Some variable names in the launcher's XML settings code are unclear. The loop that walks path segments uses a single capital letter, and the method that copies option values into the document takes a one-letter parameter. We want descriptive names, so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

The code that builds nested elements splits a path into segments and iterates them with a loop variable called X. It appends each segment to tmpxpath, probes for that level relative to root with SelectSingleNode, and creates a missing element through xmlDoc.CreateElement. Separately, setValueFromOptionSet takes an OptionSet named d and writes its path, width, height and colorStr into "output", "default-size/width", "default-size/height" and "default-background-color". Neither X nor d says what it holds, and a capital X reads like a type or constant in C#. I'll rename them to name and options.

This is a pure rename within local and parameter scope. Parameter names in C# can matter to callers that pass named arguments, so I should search for any call to setValueFromOptionSet that uses d: explicitly. Otherwise nothing outside these two spots changes. I'm leaving the string concatenation for width and height as it is. No new test is needed, but existing tests that write an OptionSet and read back the four keys, including the creation of nested default-size elements, should still pass unchanged.